A few comments in this plugin core are still written in Japanese, while the rest of the comments in the file are in English. They sit on the limit for decrypted phone commands, the limit for plugin results and push events, the test-only ephemeral key helper, the nonce handling after signature checks, and the silent drop of oversized broadcasts. Contributors who don't read Japanese can't follow them. Please translate these comments into English so the file reads consistently. Behaviour must not change at all.

The file mixes languages. Most doc comments and inline notes are in English, such as the explanation that the size check runs in UTF-8 bytes before fan-out. Five comments are still in Japanese: the summaries on MaxPhoneAppMessage and MaxPluginAppMessage, the summary on Ephemeral(), the note after signature verification just before RememberBounded consumes the nonce, and the trailing note on the early return when the UTF-8 byte count of json exceeds MaxPluginAppMessage. Anyone who doesn't read Japanese has to guess at the intent, and the guess matters in places like the nonce note. That note says only a request whose signature verified gets its nonce recorded, because the early returns for a bad signature come before the RememberBounded call.

I'm translating each comment in place, keeping the same form: a /// summary stays a summary, and an inline // stays inline on the same line. That keeps the doc output and layout unchanged. I'm choosing faithful, plain wording over rewriting or expanding the comments. For example, the Ephemeral summary just says it returns the test key, or null when EphemeralForTest is unset, which matches the ternary. The broadcast note says plaintext that can't be sent is dropped silently, which matches the bare return with no logging.

No code changes, so no constants, conditions or call order move, and no test needs adjusting. A quick build and the existing test run should be enough to confirm nothing shifted. It's probably worth searching the rest of the project for other remaining Japanese comments, but this file is the one in scope.